The scene builder keeps a static `book` field whose only use is to carry the tablet from where it is built to the line that assigns it to `library.PDA`. This leftover state is confusing. It should go, and the scene should still wire the tablet to the library exactly as it does now.

Today `Scene` holds `static BookManager book`. It is set from `BuildTablet(menu, library)` and then assigned to `library.PDA` a couple of statements later. Within the parts of the file I'm working in, that is its only use. A static field that exists only to pass a value along in one method is misleading. A reader could assume other code reads it, and because it is static it could keep a stale reference across reloads. I still need to search the rest of the file for other reads of `book` before removing it. If there are any, they should go through `library.PDA` instead.

The cleanest fix is to assign `BuildTablet(menu, library)` straight to `library.PDA` and delete the field. I could keep a local variable instead, but nothing else needs the value. One thing changes: the tablet will now be built after `library.Books` is set rather than before. I need to confirm that `BuildTablet` does not depend on `library.Books` being unset at that point, or that the order is otherwise harmless. A test should load the scene and check that `library.PDA` is non-null and is the tablet's `BookManager`.